Right now every finished construction sends its foreman into recovery before it can train again, and that includes ordinary, non-supercharged builds. Recovery should only follow a supercharged construction. After a normal build the foreman should go straight back to training. The goal is that supercharging has a real trade-off without punishing regular building.

Today Building.FinishConstruction calls buildForeman.FinishBuilding(buildTime). Foreman.FinishBuilding always sets Recovery with a timer of a tenth of the build time, divided by upgrade 5. It only falls back to Training when that timer comes out at zero or less. The building already tracks buildSuperCharged, and SuperchargeConstruction is what makes a build go three times as fast. Nothing passes that flag along, so the foreman cannot tell a rushed build from a normal one. I'll pass buildSuperCharged as a second argument. That keeps the rule in Foreman, where the recovery timer and upgrade 5 already live, so Building doesn't have to skip the call or reach into foreman state.

FinishBuilding must then default to Training with a zero timer. It should enter Recovery only when the build was supercharged and buildTime is positive, so a zero build time never leaves a zero-length recovery. The doc comments on both methods and the "Power Naps" description should say that recovery follows only supercharged work. A test should pin down three things: a normal finish leaves the foreman training, a supercharged finish leaves it recovering with buildTime × 0.1 / upgrade value, and a supercharged build with zero buildTime goes straight to training.